When the graph is plotted and a data file's directory does not exist, the method throws DirectoryNotFoundException, which nothing catches. A missing file is handled quietly. A missing directory should be handled the same way: the pane keeps its axis settings and titles, shows no curves, and nothing crashes.

The "Read from File and Plot Graph" region opens three FileStreams, using strFilePath, AvgCPath and a third path. Before that, it has already applied the axis settings and titles to the pane. The surrounding try catches only FileNotFoundException and swallows it, so a missing file leaves an empty but labelled pane. FileStream throws DirectoryNotFoundException when a parent folder is absent. That exception is a different type and does not derive from FileNotFoundException, so it escapes the method. The comment above the reads even says so.

I want the two conditions to behave the same. I'll add a second empty catch for DirectoryNotFoundException next to the existing one. I'm choosing that over catching IOException, because IOException would also hide sharing violations and read errors partway through, which should still surface. I'll also update the comment so it says both cases are swallowed. A test should point one of the paths at a nonexistent folder and check that no exception is thrown and that the pane ends up with its titles set and no curves.